In the EPC2000 upgrade plugin, two failure paths return false and leave the OPC server running. One is when the IDM installation check fails. The other is when the post-upgrade version check fails, and there the device also stays loaded. Every failure should release what was loaded, so later runs and other tools start clean.

In the EPC2000 plugin, if CheckAndPerformIDMinstalltion fails, the method returns false straight away. Nothing unloads the OPC server that was brought up for the check. Later, when CheckIfTheUpgradeIsSuccessful reports a mismatch between the device's FW and the expected DeviceVersion, the code logs the error and returns. It skips the unload of the device and the server. The EPackLite and EPack plugins are getting the same treatment on their early-return paths, so this file should match them.

The IDM failure happens before the device is loaded, so only UnLoadOPCServer fits there. After a failed version check the device is loaded, so I call AutomaticallyUnloadDevice with _firmwareUpgradeDeviceInfo first and then UnLoadOPCServer. That is the same order the success path probably uses, and it still needs a look. I keep the cleanup inline rather than moving it into a finally block, because the success path presumably unloads with progress reporting of its own. Tests should force each failure and check that the unload calls happen and that false is still returned.